In the app's headless test harness, closing the last window in one test ends the shared desktop lifetime, which breaks every test that runs after it in the same run. Each test also leaves its temporary data folder behind. Tests need to be able to close windows freely, and finished tests should clean up their data folders.

`TestApp.Desktop` is one `ClassicDesktopStyleApplicationLifetime`, built the way `Program.Main` builds its desktop lifetime, and every test shares it. Its shutdown mode is left at the default. As far as I know, that default shuts the lifetime down once the last window closes. So any test that closes its only window ends the lifetime for the rest of the run. I will set `ShutdownMode.OnExplicitShutdown` on this shared instance and keep `Args = []`. That change needs the `Avalonia.Controls` namespace, since that is where `ShutdownMode` lives. I will also update the doc comment so it says where the lifetime differs from the program's own.

Separately, `NewDataDir` calls `Directory.CreateTempSubdirectory` for every test and never deletes the result. `DataDir` is the "TERMinator" folder inside that temp root. So before making a new root, I will delete the parent of the previous `DataDir` recursively. I only do this when `DataDir` is non-empty, because it starts out as an empty string. By the time a new folder is wanted, the previous program should be done with its folder. Even so, a file might still be held open, so I will catch `IOException` and move on rather than fail the next test. A test should check that closing a window does not shut the lifetime down, and that the earlier temp root is gone once a new one is created.